The structure canvas can add individual files and attachments, but it cannot bring in a whole folder from disk. The window can already import a folder as a template. What is missing is a way to pull a folder straight into the tree being edited, so that it lands where a new row would go. The user should pick a folder, choose the import options, and see its contents appear. Anything that gets left out should be reported. If the folder cannot be read, the user should get a clear message rather than a crash. Separately, the canvas still calls the old `NodeType.Directory` kind and needs to use the current folder node type.

At the moment this part of `StructureCanvas` creates new folders and files through `NewNode`, passing `NodeType.Directory` for folders. It can also bring in picked files through `FileNodeAsync` and `_model.Land`, collecting problems and reporting them with `Say`. The folder kind now seems to be named `NodeType.Folder`, so `NewFolder` and the default-name check in `NewNode` need to switch to it. A sibling partial also changes `Delete(id)` to `Delete([id])`, which suggests the model API moved to collections. I should check that nothing else in these partials still uses the old names.

For importing a folder, I mirror the window's import path rather than walking the folder myself through `FileNodeAsync`. Reusing `ImportOptionsDialog.AskAsync` and `FolderImporter(_assets).ImportAsync` keeps the options and the skip rules identical to the window's. The difference is that the result goes through `model.Land(imported.Nodes)`, which is probably the same landing logic the file picker uses. The `FolderPicker` needs `InitializeWithWindow` and a `*` filter, as the file picker does. A null folder means the user cancelled the picker, and a null options result means they cancelled the dialog, so both simply return. I guard on both `_model` and `_assets`, since the importer needs the asset store. I capture `model` up front so the landing call cannot run on a null model after the awaits.

For errors, the importer's reports are joined into one `Say` message, in the same way as the file-import problems. I catch only `IOException` and `UnauthorizedAccessException`, so that real bugs still surface. The WinUI usings at the top of this and the sibling partials seem to be needed now that the code uses these types directly. Tests should pin down three things: the imported nodes land in the model, reports are collected, and a cancel at either step leaves the model unchanged.